The `add` and `bonus` methods in the scoreboard form are hard to read. Their locals are named `foo` and `foo2`, and each method declares an `Action` variable only so it can return it unassigned. Please make the methods read clearly without changing the score behaviour.

Right now `add` and `bonus` each declare `Action func = default`. They parse `Label6.Text` into `foo2`, add a fixed `foo` (10 in `add`, 5 in `bonus`) inside a `checked` block, write the sum back to `Label6.Text`, and return `func`, which is always null. The names hide the intent, and the unused variable implies a callback is built when none is. I'll rename the locals to `points` and `score`, drop `func`, and return `null` directly. That return is exactly what `func` held.

I'll leave the `Action` return type alone, even though returning void seems the obvious fix. Callers might use the return value, so that would change the signature, and I'd need to check them first. The overflow checking, the `Conversions` calls and the 10/5 values all stay the same. A test should confirm that `add` raises the label by 10, `bonus` raises it by 5, and both still return null.